The bootstrap client service has several rough edges. When run as a program, it gives no exit code, so a caller or test cannot tell whether it started. The check for whether a client file already matches relies on creation time, so files that are changed in place still look current and are skipped. Old client build folders are never tidied when the service starts. On stop, the base service shuts down before the host is closed. All of this should be fixed.

Main is void and throws away what HpnService.ServiceMain produces, so neither a launcher nor a test can check the outcome. The new tests expect ServiceMain to return 0 for an interactive run, so Main should return an int and pass that value through. StartNewFile compares the incoming date with File.GetCreationTimeUtc. A file that is overwritten in place keeps its creation time, so comparing creation dates can wrongly decide the file is unchanged. The last write time follows the content, so I rename the parameter to dtModified and compare it with File.GetLastWriteTimeUtc. The tests pass the same date to StartNewFile and CloseFile, which probably means CloseFile stamps the file's modified time, and the two sides now line up. I still need to check that CloseFile really sets the last write time and not the creation time.

In OnStart, I call LocalClientVersionMgr.Cleanup(ms_sBaseDirectory, null) before the host opens, so stale build folders are removed before any client connects. The test seeds folders such as "40_old", "41", "42_temp" and "43", and gives two of them a creation time 31 days in the past, so the age cutoff is the key thing to pin down. In OnStop I close m_Servicehost before calling base.OnStop, so teardown mirrors startup. The interactive test checks that the host stays Opened when the user declines to quit and is Closed once they confirm.